Two static Harmony instances are called `_h` and `_hi`. One is the popup/intro input guards, the other the player input guards. The names say nothing about which is which, and they differ by one letter, so it is easy to patch or unpatch with the wrong one. Each field should be named for the Harmony id it holds, and behaviour must not change.

The class holds two static Harmony fields. `_h` is created with the id "veldetec.differentstrokes.intro" and drives the intro guards through `ApplyGuard`, then `UnpatchSelf` when a guard fails. `_hi` is created with "veldetec.differentstrokes.input" and patches `SetControlsPre` onto Player methods at `Priority.Last`. The off switch later calls `UnpatchSelf` on it inside a swallowed try. Since `UnpatchSelf` removes only patches under that instance's id, using the wrong field would tear down the other feature's guards. With names this close, that slip is hard to spot in review. I'll rename them `_introHarmony` and `_inputHarmony` to match their ids.

This is a pure rename. Every assignment, Patch call, null check and UnpatchSelf call moves to the new name, and the ids, priorities and error handling stay as they are. I considered folding both into one instance, but that would merge two features that must be torn down on their own, so separate fields stay. The fields are private static, so there should be no outside references, though a quick search for leftover `_h` or `_hi` uses is worth doing. There is no new behaviour for a test to pin, and a clean build is the real check.